When the stats chart is switched between stacked and unstacked display, only the first data series changes type, and the second stays as it was. Both series should follow the "Stacked" checkbox together, so the toggle shows a consistent chart, and the window tests should check that.

The chart setup code sets the chart type only on chartStats.Series[0], picking StackedColumn or Column from chartStacked. Series[1] keeps whatever type it had before, so toggling checkBoxStacked leaves the second series out of step with the first. The fix is to assign the same type to both series in that one statement, rather than adding a separate toggle handler. A handler would duplicate the logic and could drift from the rest of the chart setup, which already runs again when the checkbox changes.

In the window test I already assert that Series[0] becomes StackedColumn after stacking, and that it goes back to Column when checkBoxStacked is unchecked. I'll add matching assertions for Series[1] at both points. That pins down that the second series follows both transitions. Without them the test would pass even with the old behaviour.